The folder "browse" button is written out twice: the same button and folder-picker logic is copy-pasted in this dialog and in the settings form. Both dialogs should keep behaving as they do now, but the logic should live in one place so the two copies cannot drift apart.

Right now this dialog builds its own browse button with NewButton(L.T("browse"), 420, 222, 100, false). Its Click handler opens a FolderBrowserDialog whose SelectedPath is seeded from Names.ExistingFolder(folder.Text). It writes pick.SelectedPath back into the folder box only when the result is OK. The settings form repeats the same block, differing only in position: 520, row - 36. Any later fix, for example a change to how the starting folder is picked, would have to be made twice.

Both forms already share a base class that provides NewButton, so I'm putting a protected helper there. It takes the target TextBox plus x, y and width, and it returns the button. The caller here no longer needs the local `browse` variable, so I drop it and simply call the helper. Passing the TextBox keeps the closure over the right field, and `this` still owns the dialog. A check should confirm that each form places the button where it did before, and that choosing a folder fills the right box while cancelling leaves it unchanged.